When an object is saved and read back through the XML serializer, child elements that name no known property and are not accepted by the object's default property are silently dropped. For types that keep extra, dynamic properties (for example a static package's page number and related topics), those values are gone when the service is opened again. Such content should survive a save-and-load round trip: anything the default property does not accept should be kept on the object as an unparsed property instead of being discarded.

Right now, in the branch that handles a child element that is neither a known property nor a collection, the reader only does something when a `defaultProperty` exists. It then hands the child to `ReadItem` or `ReadProperty`. Both return void. Both quietly do nothing when `TryAppendingType` or `TrySettingProperty` refuses the element or gives back a null value. So a child that no default property accepts, or any child on a type with no default property at all, simply disappears. That is the loss behind dynamic properties like `PageNumber` and `RelatedTopics` not coming back after `WriteObject` and then `ParseObject`.

I'll have `ReadItem` and `ReadProperty` return whether they actually took the element. Their existing callers can ignore the result. In the default-content branch I'll track a `taken` flag. When nothing took the child, including the case where there is no default property, I call `o.TrySettingUnparsedProperty(name, child.InnerText)`. Returning a bool is better than checking beforehand whether the default property would accept the element, because only the Try methods know that, and calling them twice could append an item twice. One edge case: a child the default collection refuses is now stored as an unparsed property rather than dropped, which is the outcome we want. Storing only `InnerText` loses any nested structure. That is fine for scalar and simple list values, but I should check how `TrySettingUnparsedProperty` and the writer represent lists, so that `RelatedTopics` reads back as a single-element array.

The test should build a `StaticPackage` with `PageNumber` 12 and `RelatedTopics` holding "Advent". It should write it, parse it back, and assert that both values are equal.